Several test classes each carry their own private copy of the same small frame-stepping and IMGUI-pressing helpers, and DevConsoleTests borrows CampaignMissionTests.RunUntil just to reach one. The test helpers should live in one shared place so the suites stop duplicating and cross-depending on each other.

Right now MatchTests and CampaignMissionTests each define a RunUntil that steps EngineLoop until a condition holds or a frame limit runs out. DevConsoleTests reaches into CampaignMissionTests for it, which ties an unrelated suite to the campaign tests' internals. Press is duplicated the same way. DevSceneTests steps one frame after GUI.Press, and DevConsoleTests runs two. MatchTests also keeps its own Barracks and Host helpers. I'm putting RunUntil on StartTests as an internal static method, because that class already holds the start-up plumbing every suite calls. Its body stays the same: it checks the condition before each step and stops at the limit.

Every caller then needs to point at StartTests.RunUntil. Press moves to a shared EditorDriving class and Barracks moves to Content. I still need to decide whether the shared Press runs one frame or two, since the two copies differ. DevSceneTests asserts right after a press, so I should check that it still passes. MatchTests' Host helper is being removed, so I need to confirm nothing still calls it. No new test is needed. The existing suites should pass unchanged, which shows the shared helpers behave like the copies they replace.